In the achievement speech localization loop, the counter that builds the speech_N string keys has a vague name. Give it a name that says what it counts, so the key scheme is clear to anyone adding translations. Behaviour and key names must stay exactly the same.

When the JSON has a "speech" field, ServiceAchievementData fills SpeechList and then walks every line of every entry. It bumps a counter that starts at zero before each line and uses it to build "Strings/achievement_" + AchievementID + "_speech_" + counter. The existing comment already explains that the count runs across all entries and starts at 1. Still, the name "num" hides that it is a line index, so the comment has to do all the explaining. I'll rename it to lineNumber and rewrap the comment to match.

The change must not shift the numbering. lineNumber stays declared outside both loops and is incremented before it is used, so the keys remain speech_1, speech_2, and so on, continuing across entries. Nothing outside this block uses the variable. A useful test would feed two speech entries with two lines each and check that the lookups use speech_1 through speech_4. It should also check that the fallback to line.Text is kept when a key is missing.